Deactivated records cannot be switched back on. SetActiveById and SetActiveByCode look a record up only among the current tenant's active records, so an inactive one comes back as NotFound. The toggle is useless for reactivation. Any record of the current tenant, active or inactive, should be reachable by these methods, and ids or codes outside the tenant should still report NotFound.

Today SetActiveById calls GetById, and SetActiveByCode calls GetByCode. GetById filters on Id, on Eid matching _global.Eid, and on Active. GetByCode is described as using the same tenant and active filter. So once a record is set inactive, both methods throw NotFound for it. The other services that change alongside this one (sender mail, type functionality, programming, support item documents) have the same flaw. I'm fixing them all the same way.

I won't loosen GetById or GetByCode. Their Active filter is deliberate: readers should keep treating inactive records as missing. Instead, each SetActive method does its own GetFilteredAsync lookup. The id version matches Id and Eid, and the code version matches TypeAuthenticationCode and Eid. Either one takes FirstOrDefault and throws ApiException with StatusCodeEnum.NotFound when nothing is found.

Keeping the Eid filter preserves tenant isolation, so another tenant's id still reads as NotFound. If several records share a code, FirstOrDefault picks whichever comes first, and that now includes inactive ones.

The comments need updating too. The GetById comment should say "every Get lookup" rather than every lookup, and the SetActive comments should describe the new rule.

Tests should cover four cases:
- Reactivating an inactive record by id.
- Reactivating an inactive record by code.
- NotFound for a record belonging to another tenant.
- GetById still returning NotFound for an inactive record.